The player form's code carries a lot of needless clutter. There are temporary variables that are used once, delegates stored in locals and then null-checked right after being set to null, explicit casts the compiler already does, and a Task kept in a variable only to call Start on it. This makes the connection check, player setup, media opening, seeking, playlist clicks, search and rate handling harder to read and review. Please tidy these spots so each one says what it does directly. Playback, seeking, threading and the messages the user sees must behave exactly as they do now.

The form builds up small pieces of indirection in many places. IsConnected sets flags to 0 before passing it as an out argument, stores the result of InternetGetConnectedState in a local and then returns that local. Player setup copies panel2.Handle into ptr2 just to cast it for SetWindowHandle. StartMedia declares a MethodInvoker as null, checks it for null, assigns an anonymous method, and only then calls Invoke. The grid cell click handler does the same with a WaitCallback before queuing it on the ThreadPool. SearchButton_Click declares a Task at the top of the method, far from where it is built and started. None of this changes behaviour. It only makes the reader check whether the null checks or early declarations matter, and they never do.

Each cleanup keeps the same meaning. An out parameter needs no initial value, so flags can be declared bare and the call returned directly. Invoke takes a Delegate, so an anonymous method cannot be passed to it bare. I wrap it in new MethodInvoker instead of keeping the local, which avoids the null dance and still gives the compiler a concrete delegate type. Inside that body I test OpenMedia(url) in the if directly rather than through flag. ThreadPool.QueueUserWorkItem expects a WaitCallback, and an anonymous method with no parameter list converts to any delegate type without out parameters, so delegate { this.Play(title, playurl); } can be passed inline. The captured title and playurl stay the same. The search Task can be created and started in one expression, since nothing else refers to it.

The casts need the most care. Calls like SetTime((double)(this.ProtrackBar.Value / 10)) do integer division first and then widen to double. Dropping the cast leaves the integer division in place and lets the implicit int-to-double conversion happen at the call. That holds only if SetTime has just a double overload, which is probably the case on MediaPlayer. I still need to check it, because an int overload would quietly bind differently. The same applies to the two SetTime(seconds) calls in the skip back and skip forward handlers. In RatetrackBar_Scroll, dividing the int Value by 10f already promotes to float, so the (float) cast is redundant and the result is identical.

I am deliberately not reorganising logic. I am not moving StartMedia's try/catch, not changing when timer1 stops or starts, and not touching the is_playing and media_is_open flags. The MessageBox text and icons stay the same. The goal is readability only, so anything that could alter ordering or threading stays out of this pass. Invoke still marshals the media-opening body onto the UI thread, and Play still runs on a pool thread.

No other file needs to change, since every edit is local to method bodies and no signatures move. The only outside fact I rely on is the parameter type of MediaPlayer.SetTime, and that still needs a look before I settle the cast removals.

There is little new to test, but a check should confirm that behaviour holds. Opening a lesson should start playback and the timer, and a missing lesson should still show the same warning. Dragging the progress bar, and pressing back and forward, should seek to whole seconds as before. Changing the rate bar should give the same rate values, including showing the watermark at 10. Clicking the first grid column should still queue Play off the UI thread. The search button should still start the class list fetch in the background. A build that compiles without new warnings also confirms that the delegate conversions resolve as intended.